The change-password page still calls its salt, hash and empty-field message helpers from the old security project's namespace, and it imports Seguridad.Utils. The login project now provides these helpers under its own namespace. The page should use the login project's helpers so that it builds within that project and hashes passwords the same way as user creation.

In CambiarContrasena, the empty-field checks for Contraseña and Confirmar use global::Seguridad.UISeguridad.Projecto.MessageNull. The salt and hash come from global::Seguridad.UISeguridad.Projecto.CreateSalt(5) and CreatePasswordHash. The page also has a using for Seguridad.Utils. These helpers now live in the login project as Login.UILogin.Projecto. The user-creation page under Login.Seguridad is switching to that class too. So I point every call here at global::Login.UILogin.Projecto. I keep the global:: prefix because a bare Seguridad can bind to the wrong namespace. That matters here because Login.Seguridad exists and Projecto's file aliases Seguridad to DataSetFT, which is why that file is moving its aliases to global:: as well.

The Seguridad.Utils import is probably no longer needed, so I drop it. The other usings stay, since _controller and the events controller still come from Seguridad. The salt length of 5 and the arguments to UsuarioChangePassword do not change. A test should check that blank fields still show the MessageNull text with the right focus key. It should also check that a password hashed here matches the one produced at user creation for the same salt.